The map control keeps a cached copy of the last coordinate readout and exposes it as a property, next to the readout-changed event. Two ways to get the same value invite drift. Hosts should use only the event, so the duplicate state should go.

Right now the mouse-move handler builds the readout: the coordinates, plus the unit when the system is Projected. It stores the text in CoordinateReadoutValue and then raises CoordinateReadoutChanged with it. The public CoordinateReadout property only returns that cached field. Nothing requires the cache, because every change already goes out through the event. Keeping a property beside the event gives hosts a second path that can go stale, and it means an extra field to maintain. So I'm dropping the field and the property, and the event becomes the only channel. The readout's format and the Projected condition that adds the unit stay exactly as they are.

Whatever still reads CoordinateReadout has to move over to handling the event. The coordinate test currently asserts on the property for a UTM map and a WGS map. Instead it should subscribe to both maps, collect the strings it receives in order, and check that it gets "499000, 5011000 Meters" followed by "14.9, 46.1". That confirms the event fires once per move and that the unit shows up only for the projected map. I should also search the rest of the project for other readers of the property.